The branch record class loads each branch's CGC and CPF numbers but not its CAEPF number. Code that builds a branch's employer registration, such as eSocial output for branches registered under CAEPF, therefore cannot get it. The branch record should expose the CAEPF as well, blank when it is not set.

o76Filial copies named columns of the current row into public fields. It reads filCGCCompleto and filCPFNumero that way and uses "" for a NULL value. The branch's CAEPF registration is not read, so any caller that needs it has to query the table on its own. The global eSocial parameter 1, which decides how the registration number is made, probably points some branches at the CAEPF. I want a public CAEPFNumero string field that defaults to "" and is filled from filCAEPFNumero next to CPFNumero, with the same IsDBNull fallback.

I could move the class onto the reflective oTabelaBD base as other table classes are doing now. That is a much larger change, so I keep to the existing pattern here. The class reads the column by name, so the query that builds mDset still needs a check that it selects filCAEPFNumero, or selects all columns. The column also has to exist in every supported database. A test should load a branch with a CAEPF and one with NULL, and expect the number and "" respectively.